The snake head and body movement code is hard to read. The method that recomputes targets after a right-angle turn has the meaningless name SetNewTarget2. A local variable in the input-direction helper is capitalised as if it were a type or property. The body's movement handler copies the head's state into a throwaway local. These should be tidied up with no change in gameplay behaviour.

In HeadController, when the head reaches its grid target it snaps its position to whole numbers, runs PositionCheck, and then calls SetNewTarget2. The only hint about what that method does is the comment above it: it sets a different set of targets when the snake turns at a right angle. I'm renaming it to SetNewTargetOnTurn so the call site explains itself. The method is private, so only callers inside this class need updating. The one I know of is the call in the turn branch, but I'll search the class for any others. The direction helper declares a local named Direction, which looks like a member or a type next to gridMoveDirection and lastDirection. It becomes direction.

In Body, the movement routine copies HeadController.Instance.state into a local StateSnake and then switches on that local. The local is used once, so I'll switch on the property directly. This reads the state once at the same moment as before, so the cases behave identically. None of this should change behaviour. A quick play test covering turns, growth and state changes should show the same movement as before. Beyond that, the check is that everything compiles.